The save-state check in ItemInLevel wraps boolean comparisons in a conditional that yields true or false, as in `PlayerPrefs.GetInt(...) == 1 ? true : false`. This happens for every collectible-can scene case in the switch and in the default branch. It is noisy and trips the IDE and analyzer "simplify conditional expression" hints. The same pattern shows up in other gameplay scripts. I want the code to read as plain boolean expressions so warnings stop piling up and the logic is easier to scan. Behaviour must stay exactly the same: the same flags, the same values, the same scenes.

Right now, in ItemInLevel, the switch on activeSceneName does one of two things. For each named scene (S1-4, S1-6, S1-8, S2-1, S2-4, S2-8, S3-1, S3-5, S3-7) it reads the scene's "FinishExtra" PlayerPrefs integer, compares it to 1, and stores the result in one of the Gloa.ACH_FIND_CAN_* fields. It then copies that field into isPlayerPre. The default branch first checks that the key exists, then sets isPlayerPre the same way from a local mask. In every case the comparison already gives a bool, and `? true : false` just hands that same bool back.

There is no bug here. The need is readability and quieter tooling, since the redundant ternary is a textbook analyzer hint. Removing it is a strict identity transform. `x == 1 ? true : false` equals `x == 1` for every int x, so values that aren't 1 still give false, and missing keys behave as before. In the named cases GetInt on a missing key returns 0, which compares false. In the default branch the HasKey guard stays, so isPlayerPre keeps its earlier value when the key is absent.

I considered pulling the repeated `PlayerPrefs.GetInt(activeSceneName + "FinishExtra") == 1` into one local computed before the switch. I also thought about turning the scene-to-achievement mapping into a table. Both would cut duplication, but they change structure and would need more careful review around the Gloa static fields and the SteamStats lookup just above. I'm keeping this pass limited to dropping the ternaries so it is trivially reviewable and clearly behaviour-preserving. A bigger refactor can come later on its own.

A few odd spots stay as they are, such as the missing space in `isPlayerPre =Gloa...` and `ACH_FIND_CAN_SEVEN=`. Reformatting them would mix whitespace noise into a semantic-cleanup change. Operator precedence is fine: `==` binds tighter than assignment, so dropping the ternary needs no extra parentheses.

The same cleanup belongs elsewhere in the project. Control's input gating has `&=` lines built on the transition-state comparison and on `!LevelManager...Get_isComplete()`, and CheckReset in both Control and Control_Guider has the same pattern. For those, negation or a comparison already yields bool, so the ternary goes. In the same spirit of quieting analyzer hints, I'll drop the `as GameObject` casts on Instantiate calls in PrisonerMovingPath and PrisonerSkinManager. That only works if the arguments are typed as GameObject so the generic overload returns GameObject already, which I'll confirm against the field declarations before removing them. I'll also rename the misspelled field levelManage to levelManager in EscapeDoorTimeLog. It's private, so the rename stays local.

Since behaviour shouldn't change, a test mainly needs to pin down the mapping. For each named scene, with the FinishExtra pref set to 1, the matching Gloa flag and isPlayerPre are true. With 0, any other integer, or no key, they are false. For an unnamed scene, isPlayerPre follows the pref when the key exists and is left untouched when it doesn't. A quick compile plus a play-through of one can scene should also confirm nothing shifted.